When a rickshaw colour is picked in the main menu, the game does not reliably show that colour. The colour buttons overwrite the value that holds the chosen mode (city or village), so one choice clobbers the other. The picked colour should appear on the in-game rickshaw, and the mode choice should stay intact.

In Main_menu, the static y is documented as holding the mode (1 city, 2 village) after Mode1 or Mode2. But Next1, Next2, Prv1 and Prv2 also write 1 to 3 into y alongside setting tuk.mainTexture to red, yellow or blue. The documentation even admits that overlap. As a result, the colour and the mode share one slot. Whichever is set last wins, and code reading y for colour or mode gets the wrong answer. The fix is to have the colour buttons write z instead, since z is probably already the colour index the game reads. The mapping stays the same: Next1 and Prv2 give 1 for red, Next2 gives 2 for yellow, Prv1 gives 3 for blue. The comment on y then says that colour goes to z.

I still need to check that the game scene reads z for the texture and y only for the mode. A test should click through Prv1, Prv2, Next1 and Next2 in the menu, checking the preview texture after each. It should confirm the panel visibility afterwards. Then it should pick Mode1 and a level, and assert that the in-game rickshaw shows the last colour picked, yellow.